When a player whips in an online race, every device applies the burst using its own local whip charge rather than the charge of the player who whipped. The same whip can therefore have a different strength on each screen, and racers drift out of sync. The burst strength should be the whipping player's own charge on every device, whether online or offline.

Today OnClick sends RFC 8 with only TNManager.playerID, and Burst(int playerID) passes the field t to myMC.Burst or myOMC.Burst. That t is whatever this device's whip button holds. On the sender's device, where the racer is a MultiplayerController, it is the right value. On every other device the racer is an OtherMultiplayerController, and there t is the watcher's own charge, which has nothing to do with the sender. The fix is to send the sender's t as a second argument with the call, through both tno.Send and tno.SendQuickly, and have Burst take a float whipCharge that both branches use. Re-deriving the charge on each receiver would not work, because only the sender knows its charge.

The local bookkeeping stays as it is. In the MultiplayerController branch, t = Mathf.Clamp01(t - 0.3f) still reduces the sender's own charge, and whipCount is still decremented. Because the value is captured in OnClick before the RFC runs, the sender's own burst uses the pre-reduction charge, just as it does now. I'll add a short doc comment on Burst saying the strength travels with the call. A test should have two players with different charges, fire one player's whip, and check that the other device's OtherMultiplayerController bursts with the sender's charge, not its own.